The whole-document section checkpoints need their own storage area beside the passage profiles under the research state directory, with the same link and plain-file checks on every path step. Readers also need to find a document's directory without creating it.

DocumentDirectory first checks that the id is "d-" plus a valid 64-character hash. It then walks state/research/version/id, calling RejectLink on each step and throwing if a step is a plain file. Callers must always say whether to create the directories, and the layout segment is a string parameter called version that defaults to "v1". The partial class now has several integer version constants (Version, WholeVersion, the section layout, prompt and synthesis versions). A string parameter that is also called "version" makes call sites hard to read, especially once section checkpoints live under a different segment. So I rename it storageVersion and give create a default of false, so read-only callers can leave it out.

I could write a separate helper for the checkpoint directory, but it would copy the id and link checks. A named argument on the one walker keeps those checks in a single place. Any caller that passes the argument by name as version has to change, so I need to look for those. Tests should pin down four things: a non-default storage segment still rejects links and plain files at every step, the default path stays research/v1, a call without create makes no directories, and a bad id still throws.